The SuperFurnace wrapper uses native field and method handles for timer, Start, OnMove, AttributeEvent, Update, AnimShoot and the constructor, but the class never declares them, so the wrapper cannot bind to the native class. Several sibling wrappers have the same gap.

SuperFurnace has a static constructor that resolves the native class pointer first, because every field and method lookup depends on it. After that, the constructor probably stores handles under names like NativeFieldInfoPtr_timer and NativeMethodInfoPtr_Update_Protected_Virtual_Void_0, and the member bodies pass those handles to the runtime invoke calls. The class has no static fields to hold those handles. I declare them on the class as private static readonly IntPtr, one for each handle the static constructor assigns. Making them readonly means only the static constructor can write them, which matches a bind-once design.

I still need to check that every handle name the static constructor and the method bodies use matches a declaration exactly, including the _0 suffix and the parameter-type segments such as Int32_Int32_Int32_Int32 on OnMove. The same fix applies to SuperSnowGatling, UltimateHorse and its nested __c, DoomSeed, DoomTorch, IZECard, ScaredyPotato and CherryBlover. A test should at least confirm that the project builds. It should also check that touching SuperFurnace runs its static constructor and leaves each handle non-zero.